On TriGridTangentColor, and on TriGrid as well, SetValue adds to a cell instead of replacing its value. Looking up the cell under a point is also only right for one particular squareSize. With other square sizes, painting by position hits the wrong cell. Both should work for any square size, and setting a value should overwrite it.

Today SetValue(x, y, value) calls AddCellValue, so setting a cell that already holds something accumulates instead of overwriting. That contradicts the method's name and differs from what callers expect. The point-to-cell lookup subtracts XOffset/YOffset and then a fixed 0.25 on each axis before rounding to squareSize. That constant is probably half of one specific square size, so at other sizes the rounding lands on a neighbouring cell. The fix is to shift by half a square, squareSize * 0.5f, so it scales with the grid, rather than tuning a new constant. SetValue should route through SetCellValue instead.

TriGrid has the same two bugs in SetValue and in its lookup, so I fix both classes identically. A test should use squareSize 1 on a 2×2 grid with the affector disabled. It should check that SetValuesInRadius at (0.9, -0.9) with radius 0 writes only cell (1, 0). Then SetValue(1, 0, 200) should leave 200 there, not 500.